Several test classes for the started site each keep their own private copy of the same helpers for ASP.NET web forms. One reads a page's __VIEWSTATE value. Another posts a server form back together with the page's own hidden state fields. The copies differ a little in how they are written, and every new test that posts a form has to copy one again. The wanted outcome is that these tests read view state and post forms back through one shared piece of behaviour. That way the copies can't drift apart and new tests don't repeat the code.

In this test class there is a private static ViewState(page) helper. It runs a regex over the page for name="__VIEWSTATE" id="__VIEWSTATE" value="..." and returns the captured value. The role-permission test uses it three times: when it saves the role's menu tree, when it posts to SelectRoles.aspx, and when it saves the permission panel in RolePermissionsEdit.aspx. Another test class has the identical method. The API designer tests and the plug-in tests each have their own PostBack helper. It fetches the page, gathers every hidden __-prefixed input, HtmlDecodes the values, and posts them ahead of the caller's fields. The plug-in tests also expose that gathering step as Hidden. So the duplication is spread across at least four files.

The plan is to make these static and instance members of the shared Browser test helper: Browser.ViewState, Browser.Hidden and browser.PostBack. Each test class then calls those and drops its own copy. Here that means deleting ViewState and qualifying the three call sites as Browser.ViewState. I could move only PostBack and let these tests use it too, but that would change what they send. These tests post only __VIEWSTATE, not every hidden field. In one case the viewstate comes from a page fetched by a different Browser instance than the one that posts. Keeping ViewState separate leaves each request's fields exactly as they are today.

Some edge cases need care. The shared ViewState has to keep the current pattern, including the id attribute order and the empty-match result when the field is missing, so behaviour does not change. It returns the raw value without decoding, unlike Hidden, and that difference should stay. The multipart upload test in the other file builds its body from ViewState by hand, so it depends on the same raw string. The Regex import in this file is still needed for RowId and CheckBox, so it stays.

No new tests are needed. The existing flows act as the check. The role saves with "保存成功", SelectRoles returns "1", the renamed role keeps the same id in the list, and the API designer and plug-in tests still succeed through the shared PostBack.